Several local variables in this view have names that no longer describe what they hold. One StackLayout is called backgroundCachedImage although it is the cover's backdrop. Two StackLayouts for the accordion content carry a "Grid" suffix they don't have. The sender cast to HVScrollGridView is called listView. These names mislead anyone reading or changing the layout code. The same cleanup is happening across the other views. I want these locals renamed to say what they are, with no change to how the page looks or behaves.

Today the page builds its layout in code. The cover image sits inside a white StackLayout named backgroundCachedImage. That layout's BackgroundColor switches to the "LightGray" resource when the type is CaltezaType.ARTEFACT. It is then added to mainGrid at (0,0), and overlayButtonCoverLayout goes on top of it. The name makes it sound like a cached image, when in fact it is the container that gives the cover its backdrop. That is exactly what the existing comment about artefact covers describes. So I'll call it coverBackdrop.

In defineAccordion, the first and second accordion content holders are both StackLayouts. Their names, firstAccordionContentGrid and secondAccordionContentGrid, say "Grid", which sends a reader looking for rows and columns that don't exist. Each holder wraps one ListView (contentFirstAccordion and contentSecondAccordion) and becomes the accordion's AccordionContentView. Dropping the suffix gives firstAccordionContent and secondAccordionContent. I considered naming them after the layout type instead. But the other views in this cleanup name things by role (stackType, cardFrame, tabGrid), so role-based names keep things consistent.

In the tap handler, the sender is cast to HVScrollGridView and passed to the SliderPage constructor along with viewModel. Calling it listView is simply wrong, because it is the thumbnail strip. I'll name it thumbnailGrid. That lines up with the thumbnails field the detail view uses for its own HVScrollGridView.

Every one of these is a local variable, so the rename stays inside its method. Nothing outside the file refers to these names. The binding paths are strings ("cover.path", "firstTitleAccordion", "isVisibleSecondAccordion", "childrenSecond" and the rest), and I must leave them exactly as they are. Renaming a C# local doesn't touch them, but I'll take care not to edit any literal by accident. The isOpenInfo guard and the ItemSelected handler subscription stay as they are. Each rename must cover every use of the old name within its method, or the build fails.

No behaviour should change, so a test only needs to confirm that nothing moved. The project should compile. The cover backdrop should still be LightGray for artefacts and white for everything else. The buttons should still draw above the cover in cell (0,0). Both accordions should show their lists with the same padding, and only the first should keep its white background. Tapping a thumbnail should still open SliderPage modally, once, while isOpenInfo is set. A quick manual run over an artefact page and a non-artefact page covers all of that.